When a block is generated and no bot car prefabs are assigned to carBot, the 15% bot spawn roll still indexes into an empty array and throws. Generation should then skip spawning a bot car, so that blocks without bot cars configured work normally.

In GenerationBlock, after the passive cars are placed, there is a roll of Random.Range(0, 100) < 15 that instantiates carBot[Random.Range(0, carBot.Length)]. When carBot is empty, Random.Range(0, 0) gives 0, and indexing the empty array throws. So roughly 15% of block generations fail whenever the prefab list is left unset. The smallest fix is to test carBot.Length > 0 before the roll. I put it first so that an empty array skips the spawn entirely. The alternative is to throw or log as a configuration error, but an empty bot list is a fair thing to want: a block that simply has no bot cars.

This goes together with the CarMove change. A spawned car with no waypoint within 10 units would loop forever in Start, and that change makes it remove itself instead. The bot spawn still indexes carSpawnPos the same way, and that probably needs a look too. A test should generate a block with an empty carBot repeatedly and assert that nothing throws and no bot appears.